The parking-charge calculation code is cluttered with conversions that do nothing. Values that already have the right type are passed through Convert.ToInt32, int.Parse(x.ToString()), (decimal) casts or new decimal(0). Conditions are written as !(x == -1), and exception logging calls ex.Message.ToString(). This noise makes the fee, free-time and discount logic hard to read and review, and it hides the few conversions that really matter. I want these spots simplified so the code reads plainly. Every computed amount, free-time value, branch decision and log message must stay exactly the same.

The charge routines in this file compute fees, remaining free time and discounts, but many expressions convert values to the type they already have. The early "already paid, leave for free" path returns new decimal(0). The per-type totals in dicChargeTypeShowIndex look up and update their key with int.Parse(m.ChargeType.ToString()). The rule lookups wrap chargeRuleId and modelrule.ChildRuleID in Convert.ToInt32 before calling bll_chargerule.GetModel. Several guards are negated equalities such as !(chargeRuleId==-1). The remaining-leave-time formula casts remainSeconds to decimal before multiplying by 0.1M. The discount calculation wraps qyMoney * 0.1M * modelMCRM.JMDiscountRate in a (decimal) cast. Two catch blocks log ex.Message.ToString().

None of this changes results. It only makes the reader ask whether the values really have the types they appear to have. The plan is to drop each redundant conversion and let C#'s implicit conversions do the work. An int literal 0 converts to decimal, and an integral value multiplied by a decimal literal becomes decimal. Each !(a == b) becomes a != b with the same operand, which is logically identical. For the AllFilesName test, I keep the int.Parse of the substring, since that is a real string-to-int parse, and only flip the negation.

Each simplification depends on a type assumption, and I need to check each one before relying on the compiler. m.ChargeType can be used directly as the dictionary key only if it is the dictionary's key type, probably int. If it turned out to be a nullable or an enum, the old string round-trip would have behaved differently: a null would have thrown in int.Parse. Likewise, ChildRuleID and chargeRuleId must already be int for GetModel and for the -1 comparisons to mean the same thing. remainSeconds must be an integral type, because a double times a decimal would not compile. qyMoney and JMDiscountRate must both be decimal for the inner expression to already be decimal. A successful build confirms most of these, but I still want to look at the model definitions to be sure no nullable or enum is involved.

Rounding behaviour is the main concern, because it can shift a fee. Both Math.Round calls keep their digit count and MidpointRounding.AwayFromZero. Removing the casts does not change the arithmetic as long as the operands were already decimal or integral, so 1800 seconds still gives 1800 * 0.1 / 60 = 3. The documented example of 40 remaining at rate 8 still charges 32 with 8 of relief. The known mismatch between remainLeaveTime and dueLeavingTime is a separate matter; this cleanup is not the place to change it.

The same kind of cleanup is being done in the neighbouring charge files. There, (int)ChargeType is dropped from record lookups, new decimal(0) is dropped from the relief code, and a redundant "* 1.0" is removed from an hours calculation, among other spots. This file should follow the same convention so the code stays consistent. Beyond these call sites, nothing else needs to change, since no signatures move.

Tests should pin behaviour, not structure. Three cases matter most. The free-exit path should still return exactly 0 when the earlier payment covers the amount and the time from localEnd to chargeEnd is within ConfigInfo.LeaveTime. The remaining-leave-time calculation should give 3 for 1800 seconds and should still clamp negative values to 0. The discount case should give 32 charged and 8 relieved for 40 at rate 8, plus a midpoint case that exercises rounding away from zero. I would also add a case with ChildRuleID or chargeRuleId equal to -1, to confirm the free-time branches are unchanged. Finally, I would check that the per-type totals in dicChargeTypeShowIndex accumulate under the same keys as before.